The mission guide (step 1301) should send a new commander into the first stage from the stage map. Today it waits for the player panel to appear and points at the mission list and the first reward claim. That is the wrong destination for this point in the tutorial. When the step comes up, the guide should bring up the stage map itself and continue from there.

Right now, when guidestep is 1301, Judge loops until PanelManager reports the player panel (Config.PlayerPanel) as present, and it opens nothing itself. The point of this guide now is to take the commander into the first stage from the stage map, so waiting on the player panel is the wrong target. There is also a risk that nothing ever opens the panel it waits for.

At 1301 I want to open Config.GuankaMapPanel through PanelManager and then yield until GuankaMapPanel.GetInstance() is non-null. I'll do the show only when GuankaMapPanel.GetInstance() is still null, so a map that is already open isn't shown again. The catch is that this same check also gates the whole 1301 branch, so if the map is already up, the guide does nothing on this pass. That needs a look. GuideForGuanka at 1003 gets the same show-and-wait on this map. The summary comment has to change as well. Tests should check that at 1301 the map opens and the guide continues once the instance exists.